From Utilities > Open Positions, choosing TSL Square Off on a position (for example C001's MARGIN ACME 6 on NSE) opens the Cover Orders window in a state where no trailing order can be placed. It lists no NSE exchange, and the order type list shows bare codes such as "1" or "4" instead of the type names. The window should open on the row's exchange, security and quantity, and list the order types by name. The trailing sell of the chosen type, in the position's product, should reach the server and be confirmed.

Today `dictATSqaureOffOrderType` and its NRI twin map an AT order type code to a short label: "1" to "TSL LMT", "4" to "COVER", and so on. The square-off path probably fills the cover window's order type list from the dictionary keys, which is why the list shows codes. The window's branches probably compare the selected text against the `gstrOType*` constants, so a code matches none of them and no order is built. `dictOrderType`, which the cover window and pending book already read, runs the other way. It is keyed by those constants and gives the code as the value.

I'll flip both square-off dictionaries into that same name-to-code shape and key them by the same constants. The codes 1, 2, 4, 5 and 6 stay unchanged. I could instead add a translation step in the consumer, but that would keep two vocabularies for the same types. The NRI-only code "7" has no constant, so its key becomes the literal "TSL". I still need to check whether the window handles that name. Any other caller that indexes these dictionaries by code, or shows the old labels, also needs a look, since lookups by "4" would now fail.

The missing NSE entry is a separate cause. `gblnNseBuy` and `gblnNseSell` are never set from the trader's NSE equity cover right. I'll derive them from the product privileges. That code reads `gblnNSE`, so the test setup must set the exchange flags before `PopulateProdFromInstMaster` runs. The test should place a MARGIN buy and open TSL Square Off on the position. It should check that the cover window lists the exchange, names the order types, and that the trailing sell goes out in MARGIN and is confirmed.